When precise collision is on, every assignment to a sprite's Texture allocates a new pixel array and copies the texture's pixels back from the GPU. Sprites swap textures every frame, so this churns memory and time. Each texture's pixel data should be fetched only once and reused.

Right now the Texture setter stores the value, and if preciseCollision is set and the texture is non-null, it builds a Color array of Width × Height and calls GetData into it. This happens on every assignment, even when a texture was read a moment ago. Animated sprites reassign textures every frame, so the same pixels are read over and over and a new array is allocated each time. A per-instance field would not help, because the sprite alternates between several textures.

I'll add a static ConditionalWeakTable keyed by Texture2D, fill it with GetValue, and let the setter pull its TextureData from it. A plain Dictionary would keep disposed or unloaded textures and their arrays alive forever. The weak table lets an entry go once its texture is collected. One consequence: sprites sharing a texture now share the same array, so anything that writes into TextureData still needs a look. A test should check that assigning the same texture twice gives back the identical array instance, and that two different textures give separate data.